The game program carries a helper that runs a whole session in process by swapping the global console output. That test convenience should not ship with the game. Whatever still needs to drive a session in process should get its printed output some other way.

Right now HostRunner.Run builds a StringWriter and points Console.Out at it. It creates a GameHost around that writer, boots it with the data directory and seed, and feeds commands until Execute returns false. In a finally block it restores the previous console and sets Engine.Log to null. Swapping Console.Out changes process-wide state, so two sessions run side by side, for example parallel tests, would write into each other's buffers. Clearing Engine.Log also touches a global. GameHost already takes the writer directly, so the console swap is probably only a fallback for code that still prints straight to Console.

I'm removing the class from the program rather than making it safer in place. It is a testing aid and doesn't belong next to Program.Main. Its callers, probably the tests, need to move to whatever replaces it, and I still need to search the project for every remaining reference. A test should check that a session run in process with a fixed seed and fixed commands gives the same output. It should also check that the console and Engine.Log are back to their prior state afterwards.